The main menu gives no sign when the shop is worth visiting, so players miss that they can already afford a shop chest. The shop's chest booster section also keeps showing "not bought" after a booster is redeemed through a code, until the game restarts. Both should stay current.

Today ShopChestBooster decides whether to show offerGO or boughtGO once, in Init. Redeeming a booster code sets Player.Profile.ChestBoosterBought, but nothing tells the section to look again, so it shows stale state until the next restart. I'll move that logic into a Refresh method. Init calls it once, then subscribes to the shop container's ItemSelectedEvent and refreshes whenever the selected index matches shop.containerIndex. That way the section is current every time the shop page opens, and I don't have to hook every place that can change the profile. For the menu badge, MMManager gets a shopBadge object. It is set from shopScreen.IsNoteworthy and refreshed on NoteworthyEvent. I subscribe at the very start of Start and also refresh right away, because the sections may fire their events during ShopScreen's Start, which can run before or after ours.

The test host has to parent the new badge under the pages and give it the label "商店 !". I want two tests. The first redeems code type 7 and then opens item 2, and should see "ShopChestBooster: 宝箱加成 ✓" with no restart. The second checks that at start, with too few gems, there is no badge. It then sets Gems.Amount to exactly shopChestNefrit.gemsPrice, restarts, and expects the badge. It also asserts that Engine.Errors is empty, since the order of the Start calls could otherwise cause a null reference.